Closing a form that holds LEDButton, LabelLEDButton or LabelLEDToggle controls leaves those controls undisposed, so their window handles and GDI resources leak. They should be released along with their form. Resizing should not leak old brushes either.

Each of the three lamp controls overrides Dispose(bool) with an isDisposed guard that releases its own pieces, such as the inner lamp or the brushes. None of them calls base.Dispose(disposing). So Control's own disposal never runs: IsDisposed stays false, and the handle and the caption are never freed. The fix is to call base.Dispose(disposing) after the guard sets isDisposed. It goes at the end so the inner lamp is released first, and a repeated call still returns early. I'll update the doc comments on the two label controls to say this. While I'm in the LED control, the resize code makes a new bezelBrush, ringPen and shineBrush each time without disposing the old ones, so I'll release them first with null-conditional calls. The dotted focus box also uses e.ClipRectangle, so a partial repaint draws it around the wrong area; ClientRectangle fixes that.

The test should put one of each control on a shown Form, close it, and assert IsDisposed on all three. That ties each control's disposal to its form.